The on-screen keyboard's key-release handlers track shared state in integer fields with opaque names such as K1, K2, H6 and H7. Nothing in those names says that one holds the one-shot shift, another caps lock, another whether the shift key is drawn lit, and another the collapsed or expanded state. The comments already have to explain them. Anyone adding or fixing a key must decode this first, which invites mistakes across dozens of near-identical handlers. I want these fields to carry descriptive names everywhere they are used, with keyboard behaviour left exactly as it is.

Every character key's release handler here follows one pattern. It restyles its overlay border and background. It reads K1 to choose the plain or shifted character: for the bracket keys "[" or "{" and "]" or "}", for the backslash key a backslash or "|", and Delete for both states. It then sets K0 to 2 and K1 to 0, hides PK11401C, shows PK11401E fully, sets H6 to 0 and calls ShowKeyCaptions. Other handlers pair K1 with K2 to pick letter case, and one close path sets H7 to 0 before ToggleExpanded. From that usage, K1 is a shift that lasts for one key release, K2 is caps, H6 tracks whether the shift key is painted lit, and H7 holds collapse state. The code never says so, and the comments have to teach it instead.

The trouble is naming only, not logic. I want to rename K1 to ShiftState, K2 to CapsState, H6 to ShiftKeyLit and H7 to CollapseState. I considered wrapping them in bool properties or an enum, since the handlers clearly treat them as two-valued. That would change semantics, though: today a value outside 0 and 1 makes both tests fail and types nothing, while the shift state is still reset. A bool cannot hold such a value, so the int type and every comparison stay as they are. A plain rename cannot alter behaviour, and it keeps this change easy to review across so many handlers. K0, which marks a release for the MouseEnter handlers, and H19 I leave alone for now. I have not settled their meanings enough to name them well.

The comparisons need care. Each test must keep the same operator and literal. That includes the negated forms in the letter keys, where the lower-case test is the negation of "either differs from 0 and either differs from 1". Those should only change by name. The Delete key sends the same key in both shift states, and it must still clear the shift state afterwards. The bracket handler's comment notes that the shift value must be read before it is cleared, so the order of the read and the reset must not change.

The rename has to reach every reference in one step, or the build breaks. That means the field declarations, every key file in the project (letters, punctuation, numeric pad, Enter, minus, close), and any handler not yet opened. Comments that mention K1, K2 or H6 by name should be reworded too, or they will point at names that no longer exist. Before finishing I still need to check for reflection, string-based lookups or data bindings that might refer to these field names as text. I have not confirmed there are none.

The shared reset block is a separate concern: the PK11401 opacities, the lit-shift flag and ShowKeyCaptions repeated in each handler. Folding it into a helper is tempting, but some handlers skip parts of it. Some numeric handlers do not call ShowKeyCaptions, and the minus key hides SC11403C rather than PK11401C. A helper belongs in its own change, so I keep this one to names.

Testing should check that behaviour is unchanged. With shift 0 the bracket key types "[", and with shift 1 it types "{". After any release the shift value is 0 and the lit flag is 0. A value of 2 types nothing but still resets. Letter keys still give lower case when shift and caps are equal and upper case when exactly one is 1. A clean build is also a check in itself, since any missed reference will fail to compile.